The endless-mode item groups that the editor tests save contain only one Boss road section, and it sits on a city straight road. Its next Boss road section is itself. So once the player crosses the city-to-water transition, the Boss that comes next is still set up as a city section, and the water stretch never gets a Boss section of its own. Endless mode needs a water Boss section placed like the city one. The two should point to each other as the next Boss section, four roads apart, so the Boss pattern follows the environment the hero is in.

SaveEndlessItemGroups writes a single Random_Endless_Boss group today. It has one road, Road_City_Straight01, marks itself random with roadType Boss, sets iNextRoadLength to 4 and sets strNextBossRoadName to its own name. It never sets roadEnvironment or roadGroupName. The ordinary random groups are written for both the city group and the water group, but the Boss section exists only in the city form. After the transition to water, the next Boss the game looks up is therefore a city one. That is the gap.

My plan is to loop over City01 and Water01 and save one Boss group per environment. The road is the first road of that group, taken through the existing group(g) helper with Take(1). I'd rather do that than hardcode Road_Water_Straight01, so each Boss road stays tied to its own road group. Each group sets roadEnvironment (Water or City) and roadGroupName explicitly. I suspect leaving these unset is part of why the old group could only ever be treated as city, but I still need to look at how the road manager uses them. The placed items stay exactly as before: Item_Money Middle -20 3 and Boss_DuMoJiang Middle 5. The city one is still saved under the name "Endless_Boss", which keeps Random_Endless_Boss unchanged for anything that already refers to it. The water one is named "Endless_Water_Boss".

The next Boss section has to alternate. City points to Random_Endless_Water_Boss and water points to Random_Endless_Boss, both with iNextRoadLength 4. A self-reference would keep an environment's Boss pattern fixed. Alternating assumes the environment also alternates between Boss sections, through the City2Water and Water2City transition groups. If the game ever reached a Boss section without switching environment, the pairing would put the wrong one there. I'll check that the transition groups fall in that interval.

The endless run test should pin this down. It already expects the order Random_Endless_Boss, the Boss appearing, then City2Water and the water groups. It should then continue past the first death by clicking revive, run until the endless game-fail screen appears, and record every road laid by its index. Everything laid after city2Water and before water2City should be a water road. The last laid road should carry Random_Endless_Water_Boss, on a water road.